A few places in the main window code spell out full namespaces for WPF types, such as alignment values and mouse cursors, while nearby code uses short names. This makes the lines long and inconsistent with the rest of the file. The same happens in a couple of other files. I want these references shortened to match the surrounding style, with no change in how the window looks or behaves.

In MainWindow, the album button setup writes System.Windows.HorizontalAlignment for both HorizontalAlignment and HorizontalContentAlignment. The preview zoom code writes System.Windows.Input.Cursors.Arrow and SizeAll in the reset path and in Preview_MouseWheel. Right next to these, Thickness, Style and MouseWheelEventArgs are used without a namespace, so System.Windows and System.Windows.Input are probably already in scope. That makes the full names redundant noise. The same cleanup fits the brush setup (SolidColorBrush, Color, ColorConverter) and the MediaDirectoryInfo local in IPhoneService, so I'm doing all of them together to keep the style consistent.

The main risk is ambiguity. If the project also references Windows Forms, HorizontalAlignment and Cursors exist there too, and the full names may once have been there to prevent a clash. I still need to check the usings, global usings and project settings so that the short names resolve to the WPF types. If they don't, the build fails, or the wrong type is picked up and then fails on assignment. Behavior should not change. The check is a clean build, then confirming that the album buttons still stretch with left-aligned content and that the preview cursor switches to SizeAll above 1x zoom and back to Arrow at 1x or on reset.